The board size (12 columns by 13 rows) is hard-coded as bare numbers all over the block-handling code. It appears in the array allocation, in every full-board scan, in the bounds checks of the connecting-path search, and in the same kind of loops in the minimap builder and the map-analysis helpers. Because the same two numbers repeat in many places, changing the board size or reading a loop means guessing which number is the width and which is the height, and a single missed spot would cause out-of-range errors or skipped cells. The dimensions should be defined once and used everywhere, with no change in behaviour.

The block map is allocated as `new IBlock[12, 13]` and indexed `blockMap[x, y]`, so the first index is the column and the second is the row. Every routine that walks the board repeats these literals. This includes the auto-hint cleanup, `RemoveBlockFromMap`, the clear and destroy passes, map loading from `PlayMapPhase`, the match-table build with its half-triangle inner scan, `FlipBlocksimmediately`, and the layout pass. The two-bend path search in `BlockManager` also uses `x < 12` and `y < 13` as bounds when it fans outward from the centre. The minimap builder and the support-namespace analysis code index the map data the other way round, `map[y][x]`, but loop over the same 13 and 12.

The problem is not a current bug. The problem is that nothing ties these numbers together. Some loops put rows on the outside and some put columns there. One helper even names its row variable `x` and its column variable `y`. A reader has to work out from context whether a given 12 is a width, so a resize or a typo can easily break one loop. I want two named values, `Constant.NUM_COL` and `Constant.NUM_ROW`, and I will substitute them by meaning, not by literal value. Every 12 that bounds a column index becomes `NUM_COL`, and every 13 that bounds a row index becomes `NUM_ROW`.

The edge cases are in the odd spots. The match-table scan starts its outer loop at `di = y` and skips `dj <= x` on the same row. Only the upper bounds change there, so the pair-once logic stays intact. The minimap flips rows with `(13 - i - 1) * blockHeight + 7`, and that 13 is a row count, so it becomes `NUM_ROW`. In the support helper where `x` walks rows, I have to bound `x` by `NUM_ROW` and `y` by `NUM_COL` even though the names suggest the opposite. The wide-line check starts `y` at 1, and only its limit changes. The `matrix = new int[1, 13, 12]` allocation is `[z, y, x]`, so it becomes `[1, NUM_ROW, NUM_COL]`.

I considered using `blockMap.GetLength(0)` and `GetLength(1)` inside `BlockManager` instead of a shared constant. That would keep those loops consistent with the array, but it does nothing for the minimap and map-data code, which never touch `blockMap`. The allocation itself also needs a source for the sizes. A single shared constant pair covers all of these places the same way.

Some things still encode the dimensions indirectly. `centerX = 5.5f` and `centerY = 6f` are the board midpoints, and they are left as they are for now. They need a look before anyone actually changes the board size. The same goes for any map data or assets that assume 12 by 13, and for comments that quote 13 rows and 12 columns. `Constant` itself has to define the two values as 12 and 13 so that nothing moves.

A test should check that `NUM_COL` is 12 and `NUM_ROW` is 13. It should also check that a loaded phase fills `blockMap` with the same blocks at the same `[x, y]` cells as before. On a fixed board, the hint and match-table search should find the same connectable pairs, including two-bend paths that reach the outer column and row. The minimap pixel placement of row 0 and row 12 should stay as it is now.